In the flag challenge, a player's flag piece can be lost in a fight: an enemy army attacks it and wins. That capture never fails the challenge today. It should end the map in defeat, just as losing the flag in other ways already does.

When only one army survives a fight on a MapPiece, the code takes the winner as attackingArmy. If its faction differs from the piece's faction, it calls SetFaction to hand the piece over. After that comes the branch that plays the enemy victory audio. That branch checks `faction.playerControlled` before calling `FlagChallenge.OnFlagLost`. But by then `faction` is already the attacker's, so when the computer takes a player's flag the check is false and OnFlagLost never runs. I'll save the piece's player ownership in a local before SetFaction and test that instead. Moving the SetFaction call would be messier, because the code between the capture and the audio probably depends on the new owner.

The condition still needs the dying army to be player-controlled, so an enemy-on-enemy capture does nothing. A test should start the challenge, weaken the player's flag Knight army to a counter of 1, play until the flag's faction is no longer player-controlled, and assert that the map state is Defeat.